When a user who didn't create a question category updates it, the code is supposed to check whether a matching Config row exists before falling back to the supervisor/user lookup. An empty result gets treated as "found", so that fallback lookup is skipped. Empty results should count as "no match".

In this update path, when UpdatedBy differs from CreatedBy on QuestionCategoryDbRecord, I query Config for the 'AreMasterAndChildTheSame' row matching the updater. The fallback lookup through DTO.UserData runs only when Config is null. DTO.Config probably returns an empty list rather than null when nothing matches, so an updater with no matching row never reaches the user-list check. The null test alone doesn't express "nothing found".

The fix is to enter the fallback when Config is null or has a Count of zero. That keeps the null guard and treats an empty list the same way. The same pattern, checking only for null, appears in many sibling models, some testing != null to return early and some testing == null. Each needs the matching Count condition, and the other files probably need a look too. A test should pin down that an empty Config result leads to the UserData lookup, and that a non-empty result skips it.